The arrow control's FixedUpdate reads awkwardly. It stores true in a local flag and then compares Pressed and RecentReleased against that flag. This is hard to read and differs from normal C# style. The boolean checks should read plainly, and behaviour must stay exactly the same.

Right now FixedUpdate declares a local bool set to true. It then tests Pressed == b and, in the else branch, RecentReleased == b. For a bool, comparing to true is the same as the value itself, so the local adds nothing. It only makes the reader check that b is never reassigned. Both branches keep doing the same work. The pressed branch moves value toward DestinValue and sends SetHorizontalInput to InputController. The release branch rounds value to two decimals and eases it back toward zero. I'll test the fields directly and drop the local. That is simpler than turning b into a named constant, which would keep the same indirection.

The drill and hull machine controllers use the same pattern with doesDrill, doesHull and CompareTag. They get the same cleanup, so all the scripts stay consistent. Nothing else in FixedUpdate depends on b. A test would check that pressing, releasing and idling produce the same horizontal input and easing as before.